In the margin breakup, when a client has two equal margin amounts in one segment, only one is counted, so the client's included margin comes out too low. Each amount should count, giving one correctly totalled row per client.

The TEMPTABEL1 step in the margin statement unions the CM and FO pieces as E. It then groups by E.clientcode, E.marginincl, E.varmargin and D.personalvalfactor without aggregating anything. That grouping acts as a distinct. Two rows with the same client and the same amounts merge into one, and one of them is lost. A client whose rows differ instead keeps several rows, when downstream probably expects one. I could switch the union to UNION ALL, but that does not fix the grouping collapsing identical rows. The cleaner fix is to sum marginincl and varmargin and group only by clientcode and personalvalfactor.

A test should pin down the duplicate case. Setting mtf_fund_det.margin_amt to 2000 makes C2's MTF line 3000 minus 1000, funded with as much, which yields two equal 2000 amounts. B1C2 should then come back as a single row with marginincl 4000. The existing tests and the collateral breakup's one-row-per-client result still need a look after the change.